A name given to a vault through Vault info should still be there after the vault is locked and opened again from the lock screen. We need a regression test that pins this down, so that registering the reopened vault neither drops the name nor creates a duplicate entry in the vault list.

The flow I want to cover goes like this. A vault is registered with QuanotroVaults.RegisterOpenVault, and the user names it through SetAppearance. Then the app locks. The lock screen's Open unlocks a separate QuanotroApp handle, and that handle is registered again. The risk is that re-registering a different handle for the same vault path treats it as a new vault. That could reset the appearance, or it could add a second entry. I still need to check how RegisterOpenVault matches an existing entry, probably by path or vault id.

I am adding a test to NativeVaultTests that reproduces this sequence with the real config directory. The first handle is disposed after Lock, and a fresh QuanotroApp then calls Unlock(VaultPath, Password, true). The test asserts two things: the re-registration returns the name "Work", and List() holds exactly one vault still named "Work". The single-entry check matters because a duplicate that happened to carry the name would otherwise pass.